In the slope point dragging code, the clamped position is held in a local named `v2`. The name says nothing about what the value is, which makes the drag-and-sound logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

While a slope point is being dragged, the code clamps the pointer's world position. The x value is clamped between `start.x` and `end.x`, and the y value between `minHeight` and `maxHeight`. The result is cast to a Vector2 and stored in a local called `v2`. That local is written into `slopePoints` at `mMovingPointIndex`. It is compared against `mLastSFXPosition` with a squared-magnitude test greater than 1 to decide whether `playTerrainMoveSFX` fires, and then stored as the new `mLastSFXPosition`. The name `v2` only repeats the type. Renaming it to `clampedPoint` makes it clear that the slope and the sound throttle both use the bounded position, not the raw pointer.

This is a pure local rename. All three uses of the variable are in this block, so nothing else in the file has to change. I keep the Vector3-to-Vector2 cast and the threshold as they are, to avoid any behavioural drift. A test would only confirm that drag clamping and the once-per-unit sound throttling still work as before.